When a scan is cancelled from the scanner's own window, the exam manager fails afterward: it tries to clean up a scanner object that is already gone. Cancelling a scan should just reset the screen without any error, so users can retry or carry on.

Two near-identical blocks run after a scan. Each disables btnOK, greys out its colours, calls Twain.Dispose(), and then resets CGlobal.TempPath under the temp folder "datika". When the user cancels in the scanner's own window, Twain has already been disposed and is probably set to null elsewhere. The unconditional Twain.Dispose() then throws a null reference, and the temp-folder cleanup that follows it never runs.

The smallest fix is to call Dispose only when this.Twain is not null, in both places. That leaves the button and temp-path handling unchanged. I'll add a short comment saying the cancel path has already disposed the object, so nobody removes the guard later. I could track cancellation with a flag, but the null check covers any path that has already released the scanner. It still needs a look whether the cancel handler really nulls the field rather than leaving behind an object that is disposed but not null. A test should cancel the scan dialog and then confirm there is no exception, btnOK is disabled, and the temp folder is handled.